Once an item loads, every change to the engine properties it follows re-reads its status and also rebuilds its template and redraws it. Only the status should be re-read on each change. An item whose machine data cannot be read must still not stop the rest of its category from loading.

Today `OnAfterLoaded` passes an anonymous delegate to `RegisterForUpdates`. On every change, that delegate calls `GetAndUpdateStatus` and then `UpdateTemplateAndCallRedrawDelegates`. The registration and the first status read are both inside a try/catch. It logs through `Core.Instance.GetLogger` when a Windows-only call fails under Mono, so the other items of the category still load. The forced template rebuild on each change is more than the item needs. The inline lambda also cannot be overridden by subclasses, and it cannot be reached again to unregister. I will register a named `OnUpdates` handler whose job is re-reading the status, and keep the single `GetAndUpdateStatus` call after it. `IsIgnoredChanged` already calls `UpdateTemplateAndCallRedrawDelegates`. I still need to check that a status change alone leads to a redraw where one is really needed.

Dropping the catch here is only correct if the Mono failure is handled somewhere else, probably where the machine data is read during status evaluation. That part has to change too, or one failing item would again break loading of its whole category. A test should pin down two things. First, an engine property change re-evaluates the status without a forced template rebuild. Second, an item whose status read throws still lets its siblings load and logs the error.